Two single-dish (単品料理) features do nothing today. Choosing to delete a dish leaves it in the data file, its image and every list, and shows no prompt or message. The check for dishes whose recipes use a deleted raw or homemade ingredient opens nothing and reports nothing. Deleting a dish should ask for confirmation, remove it and its image, and refresh the open screens. The check should list each affected dish, or say that none exist. Without these, users cannot remove dishes or find recipes that point at ingredients which no longer exist.

Right now `TanpinSakujo(ID)` and `Tanpin_Load_Include_Deled_Check()` are both empty subs. Whatever calls them returns at once. File7 keeps the dish row, the image stays on disk, and the user gets no feedback. The other file in this change builds the dish page from the homemade-ingredient branch, with `sender Is ListBox7`, and can mark deleted ingredients in yellow. There is still no way to remove a dish, and no overview of which dishes depend on missing ingredients.

For the deleted-ingredient check, I read File (raw), File6 (homemade) and File7 (dishes) into line lists. Column 5 of a dish row is the recipe: items are separated by `<>` and fields by `#`, with the ID first and the name second. An item counts as present only when a row in the right file starts with `ID,name,`, so both the ID and the name must match. This matches how the page branch decides an ingredient is deleted. The file is chosen by whether the ID contains `JikaGenNameIni`. The first missing item adds `ID,name` plus `HalfItemAddWord` and "▼" to Form24's ListBox1, then skips the rest of that dish so no dish is listed twice. Before the scan I close Form24, probably so the default instance comes back with an empty list. If no dish is found, a message names `HalfItemName`. Otherwise the form is shown and activated.

Both features read whole files. Rather than copy the open-and-loop pattern with fixed file number 1, I add a small helper. It returns an empty list when the file is missing, uses `FreeFile`, and closes the file in a `Finally`. An empty list covers a missing File7 (nothing to check) and a missing raw or homemade file (every item then counts as deleted), with no special cases.

For deletion, I scan File7 once. I keep every line whose column 0 is not the ID. From the matching row I take the name and build the image path from `Dir`, `\TanpinImage\`, the ID and column 9, which holds the extension. If no row matched, the dish is already gone: I show the same "already deleted" notice and stop. Otherwise I ask a Yes/No question with the dish name. Answering No stops before anything is written. On Yes I rewrite File7 from the kept lines. `Print` adds no line break, so each kept line carries its own `vbNewLine`. Deleting the last dish leaves an empty file. The image goes to the recycle bin only if it exists. If there is no image, column 9 is empty and the existence check handles it.

After writing, I call `Tanpin_Load()` to rebuild the list. I refresh Form3 and Form7 through `Shokika` when they are visible, and I close Form19 if it is editing that same ID, read from `TextBox21`. Menus that use the dish keep their recipe entries, which then show as deleted. That fits the data model better than changing menu rows without asking. Whatever triggers these two subs, menu items or buttons, probably still needs a look to confirm it passes the selected ID.

Tests should cover the following. A delete confirmed with Yes drops exactly that row from File7, sends the image to the recycle bin, updates ListBox7, closes a matching Form19, and shows "削除しました。". Answering No changes nothing. A dish that no longer exists gives the already-deleted notice. The check lists a dish once when its recipe has an item whose ID matches but whose name differs, ignores dishes whose ingredients all exist, and shows the none-found message when no dish qualifies.